The toolbar enumerator returned by the toolbars collection's GetEnumerator cannot be disposed through the standard IDisposable pattern, so callers and code that expects disposable enumerators (using blocks, generic consumers) cannot treat it uniformly. It should be disposable, with disposal being a harmless no-op.

ToolbarEnumerator currently derives only from DisposableObjectEnumeratorBase and exposes a strongly typed Current that casts the base IEnumerator.Current to UltraToolbar. Despite the base class name, the type does not itself implement IDisposable, so code that checks for or requires IDisposable on the enumerator does not see it as disposable. The enumerator holds no resources of its own, so the fix is just to declare IDisposable and give it a public, empty Dispose method. I prefer this to adding cleanup logic, since there is nothing to release and a no-op keeps it safe to call more than once.

I still need to check whether DisposableObjectEnumeratorBase already declares a Dispose member; if it does, a new public Dispose could hide it and needs a closer look. Other enumerator classes in the library probably get the same treatment. A test should confirm the enumerator is IDisposable, that calling Dispose repeatedly does not throw, and that enumeration with foreach still yields UltraToolbar items.